Every table lookup in the game code passes a bare number to TableManager.GetTableData to say which table it means: 30001 for model resources, 30003 for equipment, 30005 for role properties, 30006 for skills, 30011 for mecha skills and 30012 for role skills. These numbers are repeated across the hero, character base, avatar, skill manager and story code. A reader cannot tell which table a call reads, and one wrong digit silently returns the wrong row or null. Each call site should name its table in readable form, and nothing the game loads or does should change.

Today each call to TableManager.GetTableData takes an integer table ID as its first argument, written as a literal. In Hero alone, 30001 feeds ModelResTable lookups in the body-model setup, ChangePhantom and AddOrUpdateEquipment. 30003 feeds the fashion EquipTable lookup. 30006 feeds SkillTable lookups in the phantom normal-attack setup, GetSkill and LockTarget. 30005 feeds the RolepropertyTable lookup keyed by (100 + JobID) * 10000 + level. 30011 feeds ChangePhantomSkill, and 30012 feeds the RoleskillTable lookups in InitData and the reset path. The only link between a number and its table is the cast that follows it, and an `as` cast yields null when the ID is wrong.

The same literals appear in CharacterBase, Avatar, SkillMgr and StoryManager. So this is not a local cleanup of Hero. Every call site in the codebase has to move together, or the numbers and names will sit side by side and the point is lost. I will grep the whole project for each of these six values used as a first argument to GetTableData, including the files I have not opened yet.

For the named form I am using a TableID enum with one member per table: ModelResTableID, EquipTableID, RolepropertyTableID, SkillTableID, MechaSkillTableID and RoleskillTableID. Each call site casts the member to int. I could instead change GetTableData to take the enum. That would spare the cast, but it changes TableManager's signature and probably everything that registers or loads tables by ID. Loose const ints in a static class would also work, but an enum groups the IDs in one place and makes a typo a compile error, not a new magic number. Casting at the call site keeps TableManager untouched and leaves the change purely cosmetic.

The main risk is getting a value wrong. Each enum member must equal its old literal exactly: ModelRes 30001, Equip 30003, Roleproperty 30005, Skill 30006, MechaSkill 30011, Roleskill 30012. The mapping can be checked against the cast type at every call site, since each literal is always followed by the same table class. Some calls pass a long key, such as StoryManager's (long)id, and I leave those second arguments alone. Only the first argument changes, so row keys and the null handling around each lookup stay exactly as they are. There are other magic numbers nearby, such as the attribute key 9 in CharacterBase and the ModelResTable Type values 19 and 20 in StoryManager. Those are not table IDs, and I am not touching them here.

One comment in SkillMgr still names 30011 when it explains that shape skills read the mecha table. That comment is accurate and still helps as a pointer to the raw value, so it can stay. I may reword it later to name the enum member.

There is no behaviour change to test, so a test should just lock down the mapping. It should assert that each TableID member cast to int equals its old literal, so that a later edit to the enum cannot quietly send a lookup to another table. A second useful check loads the tables and confirms that a known key returns the same row through the enum as through the literal. One example is the 6103001 skill row that the phantom normal-attack path relies on. After that, a project-wide search for the six literals in GetTableData calls should come back empty.